The notice dialog's cancel button hover handlers are named after an "apply" image (imgApy), yet they only swap the cancel button's picture. The names should say which control they serve, so nobody mistakes them for apply-button logic. Hover behaviour must stay the same.

Right now imgApy_MouseLeave sets imgCancel.Source to MainWindow._Window1.btnOff. imgApy_MouseEnter sets it to btnOver. Neither touches any apply control, so the "Apy" in the names misleads. The most likely cause is a copy from another window that was never renamed. This fits the naming cleanup going on elsewhere: the Item constructor parameters become temp and duty, and the registry key variable RGB becomes position. I'm renaming both to btnCancel_MouseLeave and btnCancel_MouseEnter, and the bodies stay exactly as they are.

The risk is the XAML. It refers to these handlers by name, so its MouseLeave and MouseMove attributes must change with the code or the build breaks. The summary says the enter handler is wired to MouseMove, not MouseEnter. I'm keeping that wiring, since changing the event is a separate decision. A check should confirm that hovering shows btnOver and leaving restores btnOff.